The local variable in the catalogue connection setup is called devicePath, but it holds the path to a per-device-type SQLite database file, not anything about a device. It should be renamed to say what it holds, in step with the other naming fixes across the services, with no change in behaviour.

When the catalogue service opens a database, it first ensures DatabaseFolder exists. It then joins that folder with a file name built from deviceTypeCode, "ib2diag.{deviceTypeCode}.sql", and stores the result in devicePath. That path goes through storageService.NativePath into a new SQLiteConnection opened with ReadWrite, Create and FullMutex, with a five-minute busy timeout. CreateTable<CatalogueItem> is then called on it. The name devicePath suggests the path of a device, which misleads anyone reading the connection-caching logic. The value is really a database file. I'm renaming it to databasePath, which matches the DatabaseFolder it is built from.

The rename is local to this method and changes no behaviour. The file name, open flags, timeout and table creation all stay exactly as they are. The one other reference is the NativePath call, and it has to change too. It is the same kind of clean-up as renaming items to selectedProperties, deviceDeviceTypeCode to expDeviceTypeCode, and UrlApiRefactor to ToAbsoluteApiUrl. No new test is needed beyond the existing suite still building and passing.